The amount-in-words text in the C70 form comes out garbled. For example, the total row shows strings like "má»™t mÆ°Æ¡i … Ä‘á»“ng" instead of readable Vietnamese. The words for digits, the group words (tỷ, triệu, ngàn, trăm, mươi) and the trailing "đồng" are all affected. A loading message and an error message on an import form have the same problem. These strings appear on printed declarations and on screen, so they need to be proper Vietnamese. A test should pin down the words the program produces for a known total.

The number-to-words routine builds its result by concatenating string literals. It appends a digit word for each digit, which it gets from the switch on `so` that returns `tienchu`. It then appends a group word chosen by the position remainder `r`: "tỷ" when `r == 0`, "triệu" for 6, "ngàn" for 3, and inside a group "trăm" or "mươi" for 2 or 1. A chain of `Replace` calls adjusts certain phrases, and " đồng" goes on the end. Every Vietnamese literal in this file is stored as mojibake. The text looks like UTF-8 bytes that were read under a legacy code page and saved back that way, which gives forms such as "khĂ´ng" and "mÆ°Æ¡i". The logic itself is sound. The output is unreadable only because the literals are wrong.

The `Replace` chain explains why this went unnoticed in the logic. Its search patterns were garbled in exactly the same way as the digit and group words, so they still matched the garbled output, and the substitutions ran, just on nonsense text. That gives me a constraint: I have to fix every literal in the file at once, with identical spelling. If I fix the digit words but leave a pattern like "mươi bốn" or "mươi năm" garbled, or the other way round, the replacements silently stop matching. I want one consistent pass over the whole file, not piecemeal edits. I am not changing any control flow, only the text inside the quotes. The "phay" → "phẩy" replacement also gets its target fixed.

Fixing the rendering some other way, for example by re-decoding the string at runtime, would be wrong. The literals themselves are corrupted, and a conversion step would only hide that and depend on the code page. The right fix is to restore the literals and make sure the file is saved as UTF-8, so the compiler reads them correctly from now on. The same corruption sits in the import form's `ZThreadLoadingFrm.ShowForm` and `MessageBox.Show` strings, and I restore those the same way. Other files with Vietnamese literals probably need a look for the same problem.

While restoring the `Replace` lines, I notice that the "một"/"mốt" pairs undo each other. The first two calls turn "một" into "mốt" and the next two turn it straight back. I am keeping their order and meaning unchanged here, because the goal is to repair the text, not to change what the routine outputs.

The declaration test should pin down the exact string in the total row for a known amount. For 10.500.000 the routine, as written, yields "Tổng số viết bằng chữ: một mươi không triệu năm trăm không mươi không ngàn đồng". Asserting that the C70b cells contain this exact string catches any of the words in it that is still garbled. It also catches the file being saved in the wrong encoding again.